The generated deep-load code that resolves a parent record by ApplyID repeats a redundant "(int)0" cast in its null fallback, and in one place an extra "(System.Int32?)" cast. It is noise across many files. I want it tidied without changing behaviour.

Right now, when ApplyIDSource is loaded, the code builds a one-item pkItems array from entity.ApplyID, falling back to a cast zero when ApplyID is null. It looks in the EntityManager cache first and otherwise calls GetByApplyID with the same fallback. The "(int)0" cast does nothing, because the literal 0 is already an int. One sibling also casts ApplyID to System.Int32? before coalescing, which looks redundant. I'm keeping the coalescing with zero, since that fallback is what the cache key and the provider query use today. Only the casts go.

The same pattern sits in many base providers: OASafeRecord in several, plus OAGarbage, OAProjectCharge, OALayoutAdd, OAPrivateHouse, OAWaterLicence and OAConstructLicense. I'll clean all of them so they stay alike. The element boxed into pkItems is probably still int, so the cache keys should be unchanged, but I want to confirm that. A test should check that a null ApplyID still looks up key 0, both in the cache and through GetByApplyID.